The EA viewer no longer builds against the current shared data-access libraries. It still uses the old member names of EAYearlyDbSummaryRangeQueryType (the AVG_AVG_DY2DY / MON2MON / YR2YR style names and their _AGG forms). It also keeps a using directive for MAZMeterAttributes, and it builds its connection settings for the DIAG_V5 database entity. The viewer should compile again and read its yearly summary data from the ETSnapshot database, which is the one it checks the connection to at startup. Daily, monthly and yearly views should behave as they do now.

Right now the method that builds connection settings reads CurrentServerNumber once, so the server cannot change partway through. It then asks TalvaNor.DataConsistencyAccess.GetConnectionStringSettings for DATABASE_ENTITIES.DIAG_V5. The server tracker in the viewer checks its connection against the ETSnapshot entity, and its error text says "Connection error to ETSnapshot database". So the database the viewer checks and the database it queries are not the same. The entity names across the solution are being brought into line, for example ETSNAPSHOT and RALMERIX in the RalmeRix forms. I will point this method at ETSNAPSHOT and keep the single read of serverNumber.

The query-type mapping switches on DataMode. It has two branches, an aggregate one and a plain one, and each returns an EAYearlyDbSummaryRangeQueryType member for Daily, Monthly or Yearly. Those members now appear to be named Daily, Monthly, Yearly, Daily_Aggregate, Monthly_Aggregate and Yearly_Aggregate. I will use the new names directly. I will not cast integer values, because a cast would hide any later reordering of the enum. I also will not ask for aliases in the shared library, because other projects are already moving to the new names. The default branch still returns the cast of -1 for an unknown mode, and I leave that alone. The MAZMeterAttributes using appears unused here, so I will drop it. I still need to search the rest of the project for any other uses of the old enum names or the DIAG_V5 entity.

Tests should check both branches. For each of Daily, Monthly and Yearly, the aggregate branch and the plain branch should each return the expected member. An unrecognised mode should still give -1. A test should also show that the connection settings are resolved for ETSNAPSHOT on the current server number.